There is no test coverage for what happens when a composite image parameter is set up for a Nikon imaging device that reports no multi-capture image types. I want a test confirming that such a device leaves the parameter with no composite image items, so a regression here gets caught.

CompositeImageParameter.InitializeItems builds its CompositeImageItems from a device, presumably by walking the device's MultiCaptureImageTypes. The existing tests cover item usage and colour-tiling conflicts. None of them covers the degenerate case where the device offers nothing to composite. If InitializeItems ever began adding default or placeholder items, or kept stale ones, nothing would notice.

The simplest way to get such a device is a small private subclass of NikonImagingDevice, built with a NikonImagingDeviceConfig for ModelType.D810, that overrides MultiCaptureImageTypes to return an empty list. I prefer this to mocking because it runs the real device base class with only the one property changed. That requires MultiCaptureImageTypes to be virtual, which I still need to confirm. The test creates a fresh parameter, initializes it with this device, and asserts that CompositeImageItems is empty.